In the level intro popup's Start method, the local names for the query result and the parsed title parts are confusing. "updeleDataList", "date" and "LV" say nothing about what they hold, so readers have to trace them to learn that they are the matching rows, the first row, and the Chinese/English titles. They should be renamed to names that describe their contents, with behaviour unchanged.

Start opens the database and selects name from minorlevel for the current level. It casts the first row of the result to a string array and splits that row's first field on '_'. Part 0 is the Chinese title and part 1 the English one. The existing comments already say this, but the variables fight them. "updeleDataList" reads like a leftover from update/delete code. "date" is not a date. "LV" looks like the level label that is also shown in Article[0]. I'll rename them to rows, row and titles so the code matches the comments.

This is a purely local rename inside Start. The variables are locals, so nothing else in the project refers to them. The only other uses are the two Article[1].text assignments, one per language branch. The query, the cast and the indexing stay exactly the same. An empty result still throws at rows[0], as the comment warns, and titles[1] still assumes the name holds an underscore. I'm deliberately not fixing those edge cases here, to keep this behaviour-neutral. A check only needs to confirm both language branches still show the same titles as before.